The Pelvedor activity code fails to compile once a namespace or type called `Android` is reachable from inside `Pelvedor`. References such as `Android.Content.PM.ConfigChanges` then resolve to the wrong symbol. These references need to resolve unambiguously to the platform's Android namespace so the build is robust.

On `BaseDesignerActivity<TRoot>`, the `Activity` attribute spells out `Android.Content.PM.ConfigChanges.KeyboardHidden`, `Orientation` and `ScreenSize` as partially qualified names. Inside `namespace Pelvedor`, C# lookup checks enclosing scopes before the global one. So if something named `Android` is nested under `Pelvedor`, probably `Pelvedor.Android` or a similarly named type, it shadows the platform root and the attribute fails to bind. I can't fix this with a using alias or by renaming the other symbol without more churn. Prefixing with `global::` pins the lookup to the root namespace and leaves the attribute's meaning unchanged.

The same pattern appears across the other activity attributes, `OnConfigurationChanged` and `OnCreate` signatures, and `using` directives placed inside the namespace. Those need the same treatment. Some inside-namespace usings such as `Android.Views` and `Android.Runtime` may still need checking. The test is simply a clean build, with the manifest's configChanges values staying the same.